When the cursor sits over a spot where two drawn pieces (lines or arcs) cross, snapping never lands on the crossing. It lands on the nearest point of whichever piece was drawn first, so users cannot pick an intersection exactly, and they often need to. The wanted behaviour: if two candidate pieces cross inside the snap box, the snap goes to that crossing and shows the intersection marker. An endpoint hit should still win. The view's coordinate conversions have been renamed project-wide to DeviceToWorld and WorldToDevice, and this snapping code has to use those names.

Right now the finishing step returns early in two cases: an endpoint hit was found during drawing (snapResult is already set), or no pieces were queued in m_mingseg. Otherwise it converts the cursor sptm to world coordinates and calls TrySnap on each queued piece in drawing order, keeping the first non-null result. Each TrySnap looks at its own piece only, so a crossing between two pieces is never considered. That is why the cursor at an intersection gets a nearest or perpendicular-foot point on one piece and not the crossing.

I'll put a pairwise pass over m_mingseg just before the per-piece loop and after the early return, so endpoint hits keep their precedence. For each pair I intersect the two pieces. If a crossing exists and m_Bnd contains it, I set snapResult to an IntersectionMarker at that point and return. Pairs are visited in drawing order, so with several crossings in the box the earliest-drawn pair wins. This is the same first-wins rule the existing loop uses. I won't push this into TrySnap, because that method works on a single piece and has nothing to intersect with. Checking the crossing against m_Bnd, the world-space box the candidates were collected for, keeps the snap local to the cursor.

A queued piece holds m_pt as either a Segment or an Arcf, and neither can be intersected as is. I'll give the piece a Line accessor that returns the geometry as a Linear: an SLine built from the segment's Start and End, or an ArcLine built from the arc's Center, Radius, SAngle and EAngle. Intersection logic then stays in one place. I still need to confirm that Linear.Intersect returns null when there is no crossing and that it limits segments and arcs to their actual extents. If it extended them, a crossing of extensions that falls inside the box would snap wrongly.

The view methods are renamed across the project, so the calls in this file change too: the cursor conversion here, the window tests in PointInMinap and PointInMinap1, and the GripSize comparison of foot point against nearest point in TrySnap. All of these move to DeviceToWorld or WorldToDevice with their behaviour unchanged.

Tests should pin down the following. Two segments crossing inside the box give an intersection marker at the exact crossing. A segment crossing an arc inside the box does the same. A crossing outside the box falls back to the per-piece snap. An endpoint hit still beats a crossing. Parallel segments produce no intersection snap.